The firing code hard-codes 48 as the number of simulation ticks per second wherever a cooldown in ticks is turned into seconds or into a fire rate. It also uses vague local names such as `f`, `pb`, `component`, `dissimilar` and `crazy`. The tick rate should come from one authoritative value so timing stays consistent if that value changes, and the weapon code should read clearly.

Right now `Fireable.cooldown` divides `cooldownTicks` by a literal 48f. `Initialize` computes `highestRate` as 48f divided by `cooldownTicks`. `PartTurret.GetOtherMeasures` repeats the same 48 in its Speed measure. If the tick rate ever changes, the cooldown in seconds, the turret recoil animation that divides by `cooldown`, the clamping in `DeserializeSpecificData` and the UI rate bars would silently drift apart. I want the literal replaced by a tick-rate constant on `FiringUtil`, since that class already owns `tick`. I also keep a float cast so the division never becomes integer division. The result should stay numerically identical to the current 48-based values, provided the constant is 48, which I need to confirm.

While I'm here I'll rename the unclear locals to `part` and `fireable` in `Initialize`, and to match elsewhere: `sameSide` in place of `dissimilar`, `attacker` and `thrustScale`. None of this should change behaviour. In `PartBase`, swapping the name `COLOR_BUFF_FADEIN` for `.1f` needs a check that the value was really 0.1. A quick test should pin `cooldown` and `highestRate` for a known `cooldownTicks`.